When a player or device name is cut to fit a UTF-8 byte limit, characters outside the Basic Multilingual Plane, such as emoji, are miscounted and can be split in half. The result is a broken string. The shortened name should keep only whole characters that fit within the byte limit.

The loop in StringHelper sums the UTF-8 byte count one char at a time. Each char is passed to Encoding.UTF8.GetByteCount as a single-element array. For a surrogate pair, each half on its own is an invalid sequence, so the encoder probably counts each half as a replacement character rather than the true four bytes for the pair. The total can then be off. Worse, shortenedLength can land between the high and low surrogate, and Substring then returns a dangling high surrogate. My fix is to check whether the current char is a high surrogate followed by a low surrogate. When it is, I count both chars together with the GetByteCount overload that takes an array, index and count. I then advance i past the pair. If the pair overflows the limit, shortenedLength is set to the index of the high surrogate, so the whole character is dropped.

A lone or unpaired surrogate still counts as one char, as it does today. A test should pin down a name made of ASCII followed by an emoji, where the emoji only partly fits. It should assert that the result is the ASCII prefix alone. The MultiPeer device-name limit is a natural case for this.